When a telegram with a body larger than 32767 bytes goes out, its short length field comes out negative. We need assurance that the decoder does not get stuck on such a frame, and that the next telegram in the stream still decodes correctly.

The telegram length field is a short, so a 40000-byte body is written with a negative length. A decoder that trusts that value could misread the frame boundary, stall, or swallow the following telegram. Existing tests in this class round-trip a LogRollover through the Decode and EncodeRollover helpers, but none covers an oversized frame followed by a normal one. I am not changing decoder code here, so this test pins down how the decoder already behaves, and the decoder's handling of a negative length still needs a look to confirm it.

I build a DataLoggerTelegram of type LogRollover with a 40000-byte zero body, encode it, and append an encoded rollover with values 30 and 1440. The test expects Decode to return exactly one telegram, and that telegram must deserialize through ThriftUtil.FromBytes to a LogRollover with MaxAge 1440. Using Assert.Single together with the MaxAge check states that the oversized frame is not returned and that the decoder recovers to read the following rollover.